The undo-edit classes for the list flag (and likewise the type edits) cast their model to ListableType on every access to it, though the model should already have that type. These redundant casts clutter the code and hide the real typing. They should go, with behaviour unchanged.

In this list-flag undo edit, `undo`, `doEdit` and the two constructors all reach the model through `((ListableType)this.model)` or `((ListableType)model)` before calling `setList` or `isList`. The same pattern appears in the sibling edit that deals with the type (`setType`/`getType`). A related implementation class also carries needless casts on `null` arguments and on a value passed to `instancehelper_equals`. I am cleaning these up together. I expect the `model` field and the constructor parameter are already typed as `ListableType`, probably through a generic or typed base edit class, which would make each cast a no-op. I still need to confirm that in the base class before dropping them, because if the field is declared more loosely, removing the cast breaks compilation.

I keep every null check on `model` exactly where it is, so nothing changes for a null model. I am not adding a helper accessor. Calling the method directly on the typed field is the plainest form.

Tests should confirm that undo restores `oldList` and that redo applies `newList`, including when the model is null.